The pin-jie condition control (DataGroup_PinJieCondition) cannot live alongside its XAML page the normal way. Its code-behind holds its own copy of the wiring the XAML build produces: the named element fields, InitializeComponent and the element-to-handler hookup. It also pulls in several namespaces it never uses. This probably conflicts with the markup compiler's output and makes the control fragile to maintain. I want the class to rely on the build-generated part for its named elements and loading, with the code-behind keeping only its own logic. The control should look and behave exactly as it does now.

Right now DataGroup_PinJieCondition is a plain, non-partial class. It implements System.Windows.Markup.IComponentConnector itself. It declares the named elements as internal fields: header, PiPeiName, Count1, Button_2_Import, ToggleButtonSha, ToggleButtonZu and TextEditor_2. It keeps a _contentLoaded flag. It has an InitializeComponent that loads "/taltanor;component/common/datagroup_pinjiecondition.xaml" through Application.LoadComponent. Its Connect method assigns each field by connection id and attaches the Click and TextChanged handlers. InitializeComponent and Connect are marked with GeneratedCodeAttribute("PresentationBuildTasks"), and all of that is exactly what the markup compiler emits into its own partial class for an x:Class page.

When the XAML is compiled as a Page, the build emits a partial class with those same members. A non-partial class with the same name can't merge with it. Even if it were partial, the duplicated fields, InitializeComponent and Connect would clash. So the fix is to make the class partial, drop IComponentConnector from its base list, and delete the hand-held fields, the _contentLoaded flag, InitializeComponent and Connect. Everything else in the class stays as it is.

One option is to keep the hand-written wiring and stop the XAML from being compiled as a page. I reject that because it leaves a second copy of the layout contract that must be kept in sync by hand. Every rename in the XAML would silently break the connection ids. Letting the build own that contract is the normal WPF arrangement, and it is what the other condition controls need too. DataGroup_NormNumZongheConfition gets the same treatment, with its topborder, topborder2, tiaojianPanel, wanwei, valuePanel and CloseButton fields moving out of its code-behind. I also trim the usings that nothing references: System.Diagnostics, System.Windows.Documents, System.Windows.Ink, System.Windows.Media.Animation, myDataTypeDefi and myThemes. The old field type was written fully qualified as taltanor.myThemes.TextEditor, so the bare myThemes import probably contributed nothing. System.Windows.Forms stays imported, and I should check that this doesn't make names like Button or CheckBox ambiguous once the generated part is compiled with it.

The edge cases are about the contract the generated code now enforces. The XAML has to declare x:Name for every element the code-behind still touches, and their element types must match what the code uses. TextEditor_2 must stay a taltanor.myThemes.TextEditor so that TextChanged with a TextChangedEventHandler still binds. Every Click handler the XAML names has to remain with a RoutedEventHandler-compatible signature: Button_2_Import_Click, ToggleButtonSha_Click_1 (shared by ToggleButtonSha and the ToggleButtonZu checkbox), Button_Click, Button_Click_1 and Button_Click_2, and TextEditor_2_TextChanged has to keep a TextChangedEventHandler-compatible signature. The old Connect carried those Click and TextChanged hookups, so the markup should be checked to make sure it declares each one. The constructor's call to InitializeComponent should keep working unchanged, since the generated part supplies it.

I also need to confirm that the XAML file is included as a Page item with the matching x:Class of taltanor.common.DataGroup_PinJieCondition. Otherwise InitializeComponent simply won't exist. Any other code that reached these internal fields from outside the class still sees them, because the generated fields are internal as well.

For testing, the project has to build cleanly. Then I'd instantiate the control and confirm that every named element is non-null after construction. Clicking ToggleButtonSha and ToggleButtonZu should each set _needUpdateExpression. Editing TextEditor_2 should reach TextEditor_2_TextChanged, and the import and other buttons should reach their handlers. The expression the control produces for a given input should be the same as before.